Redirects to ProcessRequest pass the target page under a different route-value name in each controller (iPageId, page, Func, menuItem, ProceedTo and others). ProcessRequest probably never receives the page it was sent. Every redirect should name the target page the same way, so it reliably reaches its destination.

In this controller, two redirects carry the target display page under iPageId. One goes to General's ProcessRequest with DisplayPage.Confirmation after queuing the IRPDOCT22 message in webContext.AppErrors. The other goes back to Document's ProcessRequest with DisplayPage.Supplement plus strQueryString carrying BackData. Other controllers use page, Func, menuItem, idmDisplayPage, field1, ds, pageName, and one passes an anonymous member whose name comes from the constant. Model binding only fills a parameter whose name matches the route key, so ProcessRequest probably gets a null or default page for most of these.

I'd rather settle on one key, displayPage, than teach ProcessRequest to accept every alias. A list of aliases would keep the drift going. I leave the other route values as they are, such as strQueryString here and querystring, mdlwgtgroup and field2 elsewhere. I still need to check that every ProcessRequest signature declares displayPage. A test should confirm that each redirect's RouteValues holds displayPage with the expected DisplayPage value, and that strQueryString still carries BackData.